The `Matrix44` struct offers a matrix-times-matrix `*` operator whose order of application (right operand first, then left) is easy to get backwards at call sites. We want that operator gone from the public surface so a composition cannot be written by accident with the wrong order.

Today `Matrix44` has three `*` operators. One maps a point, one maps a `Vector3D` direction (turned and scaled, not moved), and one composes two matrices. The composition builds a new `Matrix44` from `a * b.Origin` and `a * b.AxisX`, `AxisY` and `AxisZ`, so `b` is applied first and `a` after it. That is correct as far as it goes. But `a * b` reads left to right, and only the doc comment tells the caller the real order. I would rather remove the operator than flip its meaning. A silent reversal would break existing callers with no compile error. Removing it makes every use fail to build, so each one gets looked at.

The point and direction operators stay as they are, along with `Equals`. I still need to find every `Matrix44 * Matrix44` use in the project and rewrite it as an explicit composition with the intended order. Tests should confirm that point transforms still apply the origin and direction transforms ignore it. Any rewritten composition should be checked against a non-commuting pair, such as a rotation and a translation, so that a swapped order would fail.